ucVerbrauch no longer builds because it still imports QuareTix.PV.Main.ProjectController as a namespace, and that name now resolves to a type instead. The page should compile again and keep calling the project controller's members by short name, the same way the other WinForms pages now do.

Right now ucVerbrauch pulls in QuareTix.PV.Main.ProjectController with a plain namespace using. The page body probably refers to the controller's members unqualified, such as ProjectModel. Since ProjectController is now a type in QuareTix.PV.Main, that using fails. A plain type import would not help either, because it would not bring the static members into scope. Prefixing every call with ProjectController would compile, but it touches many lines for no gain. A static import keeps the existing code as it is.

I put the static import inside the BravoMex.PV.Desktop.WinForms namespace block, as ucPvField, Horizon and ucLastabwurf now do. The file also has a file-level static import of BravoMex...ProgramManagement.ProgramManagement. Placing the new import inside the namespace probably makes its members win over same-named ones imported at file level, which avoids ambiguity errors. I still need to check that any names shared by the two classes resolve to the ProjectController ones as intended. The page's behaviour should not change, so the check is mainly that it compiles cleanly, with each member reference bound to the same target as before.